Item windows show option values as raw numbers, so ratio stats like hit, dodge, critical, block, debuff damage ratio, reflect damage and drain life come out as fractions such as 0.05, not 5%. Option values should be formatted the way players read them, with ratios shown as percentages and flat stats as plain numbers, and this should match how main values are shown.

Today the option definition in ItemGen only carries data: TargetParam, ValueMin, ValueMax and UiDescriptionId. Nothing says how a rolled value should be displayed, so each UI caller has to guess. Ratio-type params are stored as fractions, so shown raw they read wrong. I'll give the option class a method that takes a value and switches on TargetParam. Hit, Dodge, Critical, CriticalDmg, Block, BlockDmg, DeBuffDamageRatio, ReflectDamage and DrainLife get multiplied by 100 and formatted "{0:0.0#}%". Everything else falls through to "0.##". I'm putting it on the definition rather than in the window code so every window formats the same way.

A sibling extension on ItemMainValueType is being added alongside for main values. Its percent list is separate and keyed to that enum. Any ParamType I leave out of the switch will still print as a fraction, so the list probably needs a check against the stat definitions. The windows still have to be switched over to call these methods. Tests should check that a ratio such as 0.05 shows as "5.0%" with a trailing percent sign, that a flat stat drops trailing zeros under "0.##", and that a param not in the list stays unscaled.